The bug-catch burst effect in SfxBugCatch works, but its code is hard to read and review. Loop counters are named `x` in the same lines that handle x/y positions, so `fragMoveOffsets[x].x` is easy to misread. Loop variables are named `o` and `x` where they hold a fragment or a sprite. There are throwaway temporaries with names like `tw2`, `temw` and `tempAlpha`. I want the names and local variables made clear. Behaviour must stay exactly the same: same positions, alpha values, scale, z placement and cleanup.

The burst effect has three steps. It allocates `fragmentList`, destroying any earlier fragments first. It then resets each fragment's position and alpha and sets up the star-burst flash. In the per-frame update it moves every fragment along its `fragMoveOffsets` direction and fades it using `currentAlpha`, which comes from `Mathf.Lerp(startAlpha, endAlpha, lerpValue)`. The teardown code destroys the fragments and the GameObjects behind the fragment sprites. All of this works. The trouble is readability. The index variable is called `x` in loops whose bodies read `.x` and `.y` components, so a line like `fragMoveOffsets[x].x * radius` makes you stop and check which `x` is which.

The index loops will use the usual `i`. The foreach variables will describe what they hold: `fragment` for each GameObject in `fragmentList`, and `sprite` for each `exSprite` in `fragSprites`. This also frees `x` so it only means a coordinate.

There are several temporaries that only copy a value, such as `float tempAlpha = currentAlpha`, `float tw2 = starBurstStartAlpha` and `float tempZ = zOffSet-1`. I will assign the value directly to the colour or position field instead. The `temw` colour becomes `flashColor`. I am keeping the read-modify-write pattern on `Color` and `Vector3` as it is. Both are structs, so `sprite.color.a = ...` or `transform.position.x = ...` would either not compile or would change a copy. Copying into a local, changing it and assigning it back is the only correct form.

A bigger cleanup is possible. The x and y updates each read `transform.position` again and write it back, and they could be folded into a single Vector3 write. The reset and update loops also duplicate each other and could share a helper. I am not doing either. Merging the position writes is equivalent, but it changes the shape of code that people will compare against the old version. A helper would add new structure that the task does not ask for. This change stays a pure rename and inlining, so it is easy to confirm that behaviour is unchanged.

Some things need care. Each inlined expression must be evaluated at the same point as before. `currentAlpha` and `starBurstStartAlpha` are plain fields, and only a colour read runs between the old temporary and its use, so inlining them does not change the values. `zOffSet-1` computes the same value whether it sits in a local or directly in the assignment. The null checks in teardown, `fragmentList != null`, `fragSprites != null` and the per-element `sprite != null`, must stay exactly as they are, together with the `disbleFragments` guard. The existing spellings `disbleFragments` and `zOffSet` are fields that may be set in the inspector or used from other code, so renaming them could break serialized data. They keep their names.

No other file should need to change, because every renamed name is a local variable. A test or play-mode check should pin down the visible result and ignore names. After a burst, each fragment should sit at `transform.position` plus its offset scaled by `radius`, with alpha 1. After some frames, positions should have moved by offset × `moveSpeed` × deltaTime and alpha should follow the lerp. The flash sprite should start at `starBurstStartAlpha`, scale to `burstStartScale` and sit at z `zOffSet-1`. Destroying the effect before any burst has happened should not throw.